The quit prompt during the tutorial says "The tutorial will stop here.", but confirming it only returns to the menu and leaves the tutorial on. Confirming a quit should actually end the tutorial, just as answering No on the welcome screen does, so the message tells the truth.

At present, TutorialNo plays the positive sound, sends the welcome panel out, and then clears `game.tutorial` and the tutorial stage flags on GameControllerScript. The quit confirmation path in the ask handler calls `levelController.QuitToMenu()` when `_bAskRestart` is false and touches none of that state. As a result the tutorial flags survive a quit, even though the question text promises the tutorial stops. I plan to move the flag-clearing part of TutorialNo into a private helper. TutorialNo will call it, and the quit branch will also call it before QuitToMenu, but only if `tutorial` is still on. I am not duplicating the flag list, because that would drift whenever stages change. The restart branch stays as it is, since a restart should keep the tutorial.

Restarting mid-tutorial has to work. I probably need the level controller to re-enter round 2's guided part keyed on a stage that still stands, so that a restart begins it again. Hints should also stay closed before round 2. The test should run WelcomeYes, a tap, ExitButton, then Yes, and assert that the hand is gone and `tutorial` is false, the same as after WelcomeNo.